The tool looks up IODDs and downloads IODD archives from one catalogue address that is written into the code. We need to point it at another catalogue instance, such as a mirror or test server, without rebuilding. The catalogue address should come from the application's configuration under the setting name IoddFinderUrl.

Today both helper calls in this class build their request URI from a literal catalogue host. One is the search request that fills an IoddFinderResponse. The other is the archive download that sends the X-API-KEY header. Changing the target means editing code in two places. The fix I want is to keep the path and query strings exactly as they are and take only the base address from configuration["IoddFinderUrl"]. That is a smaller change than moving whole URIs into settings, and the query layout stays in code where it belongs. I still need to check that a configuration object is reachable in this class as `configuration`, probably an injected IConfiguration, and that appsettings or its equivalent gets an IoddFinderUrl entry holding the current host.

There are edge cases. The value must not end with a slash, or the path gets a double slash. If the key is missing, the interpolation yields an empty string and a relative URI, so HttpClient probably throws. I should check how the surrounding catch blocks report that. A test should check that both request URIs start with the configured base and keep their existing paths and query parameters.